When the tray app sends a ticket and the server refuses it, for example because the address is not registered, or when any other error occurs, the progress dialog never goes away. The user dismisses the error message but is left with a stuck progress window they cannot close. The dialog should close on every failure once the message is shown.

In the two catch blocks of TrayAppContext, the access-denied branch and the general exception branch, the code calls progressForm.Close() before showing the message. TicketProgressForm.OnFormClosing cancels any close whose CloseReason is UserClosing while _okButton is disabled. That guard exists so the user cannot dismiss the dialog mid-send. A programmatic Close() probably arrives with that same reason, and the button is still disabled after a failure, so the guard swallows our own close as well. Relaxing the guard on CloseReason alone would also let the user's X through, so the form needs a way to tell a deliberate close from a user one. I plan to set progressForm.DialogResult = DialogResult.Cancel in both catch blocks instead. The dialog is probably shown modally, so that value should end it. In OnFormClosing I will only block the close when DialogResult is still None. The user's click on X leaves it at None, so that stays blocked, while our cancel passes.

The test drives the real flow. It starts a message loop and creates a TrayAppContext. A timer then calls the private CreateTicketWithProgressAsync through reflection with an address the stub server does not know. A second timer closes every open form except TicketProgressForm, which probably dismisses the error window. The test then calls ExitThread and asserts the loop finishes within 15000 ms, so a progress dialog that stays open fails it.